The return-to-home autopilot does not fly home cleanly. It points the drone at home and pitches forward by a fixed tilt, easing off near home. It never looks at how fast the drone is moving, so it can arrive carrying momentum, drift sideways, overshoot, and start landing while still sliding past. Height is not held during the flight either. The drone should fly home at a steady, tunable speed, correct for drift, brake smoothly as it nears home, keep its altitude on the way, and land only once it is close and has nearly stopped.

Right now FixedUpdate flattens the vector to home and yaws to its bearing. It pitches by homeTilt times a facing factor times Mathf.Clamp01(distance / slowRadius). That is open-loop: the tilt depends only on distance and heading, never on copter.physics.velocity. A drone already moving fast keeps accelerating toward home until the slow zone, and nothing actively brakes. Sideways drift is never cancelled, because the nose points at home rather than where the correction is needed. Landing starts the moment distance drops below landingRadius, even mid-slide.

I'll turn it into a velocity loop. The wanted velocity points toward home at homeSpeed, scaled by Mathf.Clamp01(distance / slowRadius), so it falls to zero at home. The horizontal difference between wanted and actual velocity is the change to make. I yaw to face that change and tilt in proportion to its size, with speedGain degrees per m/s, capped at homeTilt. homeTilt now bounds braking as well as forward tilt. If the change lies more than 90 degrees behind the current heading, I don't want the drone to spin around to brake. I add 180 to the bearing and negate the tilt, so it leans back instead. The bearing then has to be wrapped with Mathf.Repeat before it goes to OverrideControl for yaw. The existing facing factor stays, to scale tilt down while the yaw is still off. Because the slow zone now does the braking, I'm widening slowRadius from 5 to 10 so the deceleration ramp is gentler.

Landing now also requires the change to be small, under 0.5 m/s, so AutoLand starts only with the drone nearly still over home. For altitude, OnEnable will set copter.targetHeight to the current height and enable the Barometer flight-mode feature. The drone then flies home at the height it had, rather than relying on whatever throttle the pilot left. OnEnable touches copter, so I need to check it is assigned before the component is first enabled.

Tests should spawn a drone away from home, enable ReturnToHome, and fly it. They should check that the drone ends within landingRadius of home and that AutoLand takes over only when it is nearly still. Height should stay close to the starting height during the trip. A case with the drone already moving away from home should show it braking by tilting back rather than turning around.